The duration parser in IN4Converter crashes with an unhandled exception when a numeric part of a duration string is not a valid number. This happens, for example, when the digits before Y, M, D or H overflow an int. Malformed input like this should be reported through the parser's existing error path. It should not bring down the conversion.

The parser walks the string `r` character by character. It counts digits in `n` and, when it reaches a unit letter (Y, M, D, H, or M inside the time part), it converts `r.Substring(i - n, n)` with `Convert.ToInt32`. That call throws on overflow or on an unparsable substring, and the exception escapes the routine. The code already has an `isError` flag that later branches check (`!isError` guards the M, D and H steps), so malformed durations are meant to be handled softly. The conversions are the one place that bypasses that path. I'll replace each conversion with `int.TryParse` and set `isError = true` on failure. This keeps the existing control flow and avoids wrapping the whole method in a try/catch that could hide other bugs. One subtlety is the H and time-M branches, which parse into `n` itself. `TryParse` sets its out value to 0 on failure, so `n` becomes 0. That should be harmless once `isError` is set, but I still need to check how the code after `i++` uses `n`.

Tests should cover an overflowing year, month, day, hour and minute value, such as a value of eleven or more digits. Each should return the error result rather than throw. Valid durations should still parse to the same values as before.